The experience dungeon's reward preview converts each reward's amount to a signed integer before storing it as the drop count. Drop counts are meant to be unsigned like the reward data they come from. Both equipment and item rewards should carry their full amount through unchanged.

When building ListRewardData, ExpDungeon makes a NetData.DropItemInfo for each reward entry. Equipment entries are resolved through GetEquipmentData and item entries through GetItemData. Both branches then set Cnt to (int)list[i].rewardValue. rewardValue is probably unsigned, like the store table's rewardValue, so the int cast has two effects. It wraps any amount above the signed range into a negative number. It also no longer fits once DropItemInfo.Cnt becomes unsigned, which is the direction the drop count type is probably moving. I will change both casts to uint so the value passes straight through. Clamping into an int would also avoid the wrap, but a count is never negative and a signed type adds nothing.

Other code that assigns or reads Cnt, such as UI labels and arithmetic that might go below zero, still needs a look for int assumptions. The null checks that drop unresolved equipment or items remain as they are. A test should check that a large rewardValue reaches Cnt unchanged in both branches, and that entries which fail to resolve are still skipped.